Much of the main form's code is hard to read. It uses throwaway names like `fileList` for an array that actually holds file attributes, which also blurs with the form's own `fileList` member. Many event handlers stash a value in a one-off local only to pass it straight on: a drag-drop data object and its effects, a resolved mouse function, a new window. Tidy these spots so the intent reads at a glance. Behaviour must stay exactly the same, including thumbnail loading, drag-out, mouse and wheel actions, and opening a new window.

Right now `LoadThumbs` fills a `FileAtt[]` named `fileList` inside a `Parallel.For` and then passes it to `files.AddRange`. That name is misleading. The array holds `FileAtt` records, and elsewhere the form uses `fileList` for its real file list (for example `fileList.SelectedName` and `fileList.Count`), so a reader can easily confuse the two. I'll rename the local to `fileAttributes`. Each parallel iteration still writes only its own slot `i`, and the array is still added to `files` in full before `VirtualListSize` is set, so ordering and thread behaviour don't change.

The rest is single-use locals. The `DoWorkEventArgs` passed to `LoadCurrent`, the `DataObject` and `DragDropEffects` passed to `DoDragDrop`, the `buttonFunction` values in `PicBoxes_MouseClick`, `PicBoxes_MouseDoubleClick` and the wheel handler, and the `MainForm` in `OpenNewWndMenuItem_Click` are each assigned once and read once by the call that follows. Inlining them keeps the same calls, arguments and order. I considered giving these locals better names instead of removing them. But none of them carries a meaning that the call expression doesn't already make clear, so the temporaries only add noise. In the wheel path, `wheelMoves = 0` is still set before `ExecMouseFunction` runs, and the surrounding try/catch is unchanged. Nothing in these handlers depends on a separate evaluation point, because each value was only ever consumed immediately.

The same cleanup belongs in the other partial-class files, which probably share `ProbeMouseFunction`. `ProbeMouseFunction` itself can return `MouseButtonFunctions.Buttons[(int)GetTarget(...)]` directly. `Panel_MouseUp` can switch on its result. Names like `fr`, `id`, `s_`, `tmp1`, `inFile_` and `c` should become descriptive. The bare button indices 0/1/3/4/6/7 and `Buttons[3]` should use the `MFunc.BTs` enum members. That only holds if the enum values really equal those numbers, so I need to confirm the enum's underlying values before swapping them in. Redundant `(double)` casts on denominators can go, because the numerator cast already forces floating-point division.

No automated tests exist for this UI code as far as I know. Still, anything that checks this should confirm a few things. Thumbnails load in the same order with correct `ImageIndex` values. Dragging a thumbnail out offers both Copy and Move. Single click, double click and wheel actions still dispatch to the configured function. Right-click still opens the context menu when the menu strip is hidden. A quick build plus a manual pass over these interactions should be enough.